Two problems come up when working with scene objects and lightmaps. First, a cloned transform lands in the wrong place whenever its new parent is not at the origin with identity rotation and scale. The clone should end up at its parent's world position. Second, unloading a lightmap data set does not clear the active scene lightmaps when they hold the same textures. Those lightmaps should be reset.

In the clone helper, the code assigns `cloneParent.position`, which is a world-space value, to `clone.localPosition`. The existing comment already says the two only agree when the clone's parent is at the origin with no rotation or scale. Everywhere else the clone is offset. Assigning to `clone.position` puts it at the intended world point no matter what the parent's transform is. I am leaving rotation and scale as local copies, since only the position mismatch is the fault at hand.

In the lightmap unload path, `lmDataSet == LightmapSettings.lightmaps` compares array references. Reading `LightmapSettings.lightmaps` probably hands back a fresh array each time, so the check almost never matches and the reset never runs. I will add a private helper that compares the two arrays element by element. It returns false when either array is null or the lengths differ. If one entry at an index is null, both must be null. Otherwise the `lightmapFar` and `lightmapNear` textures must match. A test should check three things: a clone under a translated, rotated parent lands at the parent's world position; unloading a content-equal array resets the lightmaps to null and single mode; and a differing array leaves them as they are.